The sliding door's sound events fire on every frame the door is moving, so the slam and movement sounds repeat constantly instead of playing once. The wanted behaviour is one event each time the door turns to go up or down, so the door sounds like a single movement or slam rather than a stuttering loop.

Right now Update compares the current position with lastPos. Whenever y rises, or falls, while x and z each change by less than threshHold, it sets movingUp and triggers an event. The downward case triggers Level1DoorSlamEvent. The trouble is that nothing checks the previous direction, so the event fires again on each frame the door keeps moving. I already track movingUp, so the simplest fix is to use it as an edge detector. The upward branch runs only when movingUp is not already true, and the downward branch only when it is not already false. This avoids adding timers or cooldown flags.

A frame with no vertical change matches neither branch, so the state carries over. That means a pause followed by moving on in the same direction stays silent, which matches the intent. The starting value of movingUp needs a look, because the first move in that default direction probably raises no sound. I also update the comment about firing frequency. A test should move the door down across many frames and expect exactly one slam event, then reverse it and expect exactly one upward event.